Backup and restore can only act on whatever database the global connection string in PublicVars currently points to. Tests that exercise them have to overwrite that global state and must be serialized against other tests that touch it. Any caller that wants to back up or restore a specific database has the same problem. Backup and restore should be able to target a database given by the caller. The existing forms and the automatic backup should keep working on the current database as they do today.

Today Backup(fileName) takes the database name from a new SqlConnection built on PublicVars.publicConString. It then goes through ParamSql.Select, which probably also reads that global, to list the base tables and to fetch each table into a DataSet that it writes with the schema. Restore(fileName) opens its own connection, but again on PublicVars.publicConString. So the target database is implicit global state. The backup tests have to assign publicConString and publicDBName and sit in the "PublicVars" collection so they do not race other tests.

I will give both methods an explicit conString parameter. Backup can't keep using ParamSql, because that helper doesn't take a connection. So it opens its own SqlConnection on conString. It runs the information_schema query with @p0 bound to cnn.Database and loads each table through a SqlDataReader into a DataTable named after the table. It writes the XML while the connection is still in scope. An optional parameter that defaults to the global would also be possible. But making it required forces every caller to say where it is backing up, and there are only a few callers. The two manual forms, the backup-then-exit form and the automatic backup each pass PublicVars.publicConString, so their behaviour stays the same. Table names are still interpolated in brackets, as before.

The test should no longer touch PublicVars. It should drop the collection attribute and pass Server + db to Backup and Restore. It should read the rows back over its own connection rather than through ParamSql. It should check that after changes made between backup and restore, the two original rows return, including the Persian name and the null name as DBNull.